Sending a WebSocket close frame can throw when the client has already disconnected. Only one call path guards against this today, so any other caller of the close-frame send can fail. Closing should never raise, whoever starts it, because the peer may already be gone.

SendClose takes the lock on f and writes the close frame through h. The handler that records closeCode and closeReason, sets state to 2 and then calls SendClose wraps that call in a try/catch that swallows any exception, with the note that the client may already be gone. SendClose itself has no such guard, so any other caller that reaches it while the socket is dead gets the exception. The swallow belongs where the write happens.

I'll move the try/catch into SendClose around the lock block, and the caller will call SendClose directly. Once the call returns, J(false, true) still runs after it as before. Catching outside the lock still releases f correctly. The other callers of SendClose probably have their own error handling, and I need to check them for catches that are now redundant. A test should close against a socket whose underlying write throws, for example a disposed stream, and assert that close completes without an exception and the state moves to 2.